The map panel controller is hard to follow because many locals have meaningless names: `vector`, `vector2`, `text`, `flag`, `flag2`, `component`, `array`, `a`, `r`, `b`, and a pair of chunk coordinates named `chunkXZ` and `chunkXZ2`. Some arithmetic also carries casts that add nothing. Anyone touching the fog-of-war, marker distance or cursor coordinate code has to work out what each value means before changing anything. Please give these locals names that say what they hold and drop the casts that do nothing, with no change at all to how the map looks or behaves.

The update path computes the cursor's world position into `vector` and the player-to-marker offset into `vector2`, and builds the distance label in `text`. The fog-of-war pass stores chunk coordinates in `chunkXZ` and `chunkXZ2`, looks up a pixel table into `array`, and blends alpha through `a`, `r` and `b`. A sprite lookup and a label lookup are both `component`. None of these names tells the reader whether a vector is a screen or world position, or which chunk axis is which. This is a readability problem, not a functional one, so the goal is to keep behaviour byte-for-byte identical.

I name things by role. The cursor position becomes `cursorWorldPos`, the marker offset `toMarker`, and the label string `distanceText`. The two chunk values become `chunkX` and `chunkZ`, since the first comes from `originX + i` and the second from `originZ + j`. The table from `_borderStatePixels` becomes `borderPixels`. The blend values become `fowAlpha`, `borderAlpha` and `alpha`. In the screen/world conversions, the intermediate becomes `screenPos`, the teleport target `teleportPos`, the icon's screen location `iconScreenPos`, and the map-object label `nameLabel`.

The results of `mapObjectsLookedAt.Add` are assigned and never read. I rename both to `added` rather than dropping the call, because the insertion into the set is what matters later. The cleanup loop checks `mapObjectsLookedAt.Contains` to decide what to mark for removal. Its loop variable `current` becomes `objectKey`, matching the name used where keys are created.

The casts need care. `(float)this.mapPosition.x` and `.y`, `(float)this.mapIconSize`, and the `(float)` on `pixelsFow[...].a` and `borderPixels[...].r` only convert values that C# already widens implicitly. Each of those expressions mixes them with a float operand or assigns them to a float, so removing the casts changes nothing. I have to leave `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)` alone. There the integer division happens first, and rewriting that would change the rounding on odd screen sizes. I also keep the `(byte)` casts in the alpha blend, since those narrowings are real.

Edge cases to watch. Rename consistently through the border-state branch, where chunk X plus one sets bit 1, chunk Z plus one sets bit 2, and the diagonal upgrades state 3 to 4. Swapping the two names there would silently change the fog edges. The clamp keeps alpha at most 190, and the comparison picks the larger of `fowAlpha` and `borderAlpha`; that must read exactly as before. In the look-at code there is also `v`, which I leave as is. It sits next to the renamed screen position and the comparison against 30 is unchanged.

Nothing outside this class should need to change, since only locals are touched. I still want to confirm that `mapPosition` and `mapIconSize` are integer types, so the cast removals are pure widenings. A test should pin down output, not names. It should check the cursor and player lat/long labels, that the marker distance prints with "0.00" and the configured unit, and that fog alpha never exceeds 190 for each border state. It should also check that teleporting from a screen point lands at height 180 with the same x and z as before.